The apply-power button hardcodes its shrunken size as 0.5 in two places: the scale it starts from when it grows back, and the scale it shrinks to. Tuning that size means editing both and keeping them in step. The minimized scale should be defined once and used in both places, with no change to how the button looks. The stone-select event subscription should also be written in a plainer form.

Right now the maximize path resets rectTransform.localScale to 0.5f times Vector3.one and then sets TargetLocalScale to one. The minimize path does the opposite: it sets the scale to one and the target to 0.5f times one. The two literals have to match. If they drift apart, the button jumps in size when it starts growing back. So I'll give the value one name and use it in both branches instead of keeping two literals. A serialized field would work too. It would need a default of 0.5 so current behavior stays the same. The early return for replay games in the maximize method stays as it is.

The subscription to events.OnPlayerStoneSelect wraps OnStoneSelect in an explicit new Events.IntHandler. C# method-group conversion makes the wrapper unnecessary, so I'll subscribe with OnStoneSelect directly. PaperController has the same pattern, and I'm cleaning it up the same way. To test, minimize and then maximize. The start scale when growing back and the target scale when shrinking should both equal the named value, and stone selection should still reach OnStoneSelect.